The ActiveX helper module's comments need a tidy. The two colour conversion wrappers carry full XML summaries that say little beyond their names. HandleFocus does not record that Mono leaves the active control unchanged when it is set to Nothing, so a maintainer might later "simplify" it and break focus handling under Mono.

GetOleColorFromColor and GetColorFromOleColor each just return the result of ColorTranslator.ToOle or FromOle, and each has its own summary block. That is more ceremony than the code needs, and the same trimming is under way in the SAV client. One plain comment saying COM clients exchange colours as OLE colour integers covers both functions. No behaviour changes.

HandleFocus finds the target's form and tells it the control has lost the focus, so that other MDI windows can activate their controls. Its summary does not say that Mono ignores setting the active control to Nothing. That is probably why the method does more than the obvious one-line reset. I'll add that to the summary, and I still need to check that the method body really avoids relying on a Nothing assignment. Since only comments change, no new test is needed. If one exists, it should check under Mono that after HandleFocus the form no longer reports the target as its active control.